The operation formula maintenance screen misbehaves in three places. A picture that has been cleared is still kept behind the scenes. Opening a formula with no type does not pick a sensible type. Adding a variable starts from a blank placeholder instead of the current list selection.

When there is no picture, the else branch sets formulaPictureImage.Source to null but leaves the _picture field holding the old value. Whatever later reads _picture can therefore still see an image the user no longer sees. I will clear _picture in that same branch so the field and the image control agree. In CorrectOpenData, the block that picks an index from operationFormulaTypeComboBox runs only when OperationFormula.OperationFormulaType is already non-null. That is backwards for a correction step, since it should fill in a missing type. I will change the test to a null check. The existing Items.Count > 0 guard still covers an empty combo box.

In AddVariable, _operationFormulaVariable is set to a new OperationFormulaVariable that nothing fills in, because the dialog is called with null anyway. I will set it to variablesListView.SelectedItem cast as OperationFormulaVariable, which gives null when nothing is selected. The rest of that method still needs checking to confirm it handles a null field. Tests should cover three cases: the picture field is null after the picture is cleared, a formula without a type gets a type on open, and adding a variable with and without a selection.